The session-wide global state (the default session with its territory, employee and sales force, plus time-zone settings) sits under a nested Modules namespace, so services and repositories have to spell it out as DrameVik.Modules.Global.Default. That location is being moved up to DrameVik.Global. Code that reads the session through the old path has to keep compiling and behave exactly as before.

In this service, three places read the current session through the fully qualified DrameVik.Modules.Global.Default.Sesion. Two of them build an EntityLogEntry whose Territory is the session's TerritoryID. Those two have no null guard, and the comment on the first says the session must already be set there. The third, in the user-validation path, falls back to 0 when Sesion is null. Once Global lives directly under the DrameVik namespace, the old Modules path stops resolving, so these references have to follow it. I'm rewriting them to DrameVik.Global.Default.Sesion and leaving the null check and the unguarded reads as they are. Only the path changes.

In other files, using directives for the old namespace give way to using static DrameVik.Global, and bare Sesion or ForceTimeZone become Default.Sesion and Default.ForceTimeZone. Here I'm keeping the fully qualified form because the file already uses it, so it needs no import. A shorter using static would also work, but it isn't necessary. I still need to check the project for any remaining Modules.Global references, including the ones not shown. No behaviour is meant to change, so a build plus the existing tests should be enough. One worthwhile test: GetUserValidationInfo with no session still reports territory 0, and the entity-log methods still report the session's TerritoryID.